The host's touch commands (Press, Release, Tap, Drag) don't behave like a real finger. They message the object directly, so a button fires even when it is hidden, covered or has no collider. Drags never move an actual touch, so scroll views and drag handlers that read touch positions don't react. Key only reports that it has no receiver, so the Android back key can't be tested. Show prints every transform in the scene, which is too noisy to read. Input should go through NGUI as a player's would and refuse untouchable objects. Key should press real device keys, and Show should list the visible screens and label texts.

Right now every touch command in Host ends up in a SendMessage on whatever Find returns. Press and Release go through Send with "OnPress" true or false. Tap sends OnPress true, runs a frame, then sends OnPress false and OnClick. Drag sends OnPress, ten OnDrag deltas of a tenth each, then OnPress false. None of this asks NGUI whether the object can be touched. A script says "tap Play" and it succeeds even when a popup sits on top of it. That defeats the purpose of driving the game from a script.

The cause is that the host pretends to be the event receiver instead of the input source. I want every touch to go through NGUI's UICamera, which I'm giving static Press, Release and Drag entry points. Press probably returns whether the object could actually be touched. A small Deliver helper takes the path and one of those functions. It reports "no object" when Find fails and "<path> can't be touched" when the press is refused, and returns false in both cases. Send and Target go away because Deliver replaces both. I could have kept SendMessage and added my own collider and visibility checks, but that copies NGUI's hit logic and would drift from it.

Tap and Drag only continue if the initial press was accepted. Release is then delivered straight through UICamera.Release with a fresh Find, because a refused press shouldn't be followed by a release. I should check that Release copes with Find returning null, in case the object is destroyed during the frame after the press. For Drag, some handlers read the raw touch position rather than NGUI's delta. So alongside the UICamera.Drag deltas, I also start a touch at the screen centre through the Input layer and move it to start plus i/10 of (dx, dy) over steps 1 through 10. The doc comment says the drag lasts about a third of a second. That fits ten frames only if Engine.Frame advances a fixed step, which I should confirm. The touch ends after the release.

Key currently just prints a placeholder. It should parse the name into a KeyCode case-insensitively, so "escape" works for the Android back key, then tap it through Input. It runs two frames so both the down and the up state get seen. An unknown name makes Enum.Parse throw. That is loud, but probably acceptable for a scripting host, though I may want a friendlier message later.

Show changes from "every transform under every scene root" to something a tester can read. Without a path, it walks the UIRoot objects. For each root it prints one "screens" line naming the UIPanels that are direct children, then each UILabel's path with its text in quotes. With a path, it does the same under that object only. The screens line then lists panels directly under the given object, which is a little odd but harmless.

Tests should pin down several things. Pressing a button behind a blocking panel prints "can't be touched" and fires no click. A normal Tap triggers the click exactly once. Drag on a scroll view actually moves it. Key("Escape") reaches the back handler. Show's output has the screens line followed by quoted label texts.